The lookup method `Item(object index)` on the logical condition type collection is hard to read because its locals have meaningless names (`type`, `text`, `ilogicalConditionType`). Rename them so the lookup reads clearly, with no change in behaviour, to match the cleanup in sibling classes.

`Item` takes an object index. For a string it walks `Items` and returns the first entry whose `Name` exactly equals the text, matching case-sensitively. A null name throws. For an int it indexes `Items` directly, so an out-of-range value throws instead of returning null. Any other type returns null. The logic is fine, but the locals `type`, `text` and `ilogicalConditionType` say nothing about their role. I rename them to `indexType`, `name` and `conditionType`. This matches the renames in the neighbouring list's `MoveUp`/`MoveDown` (`index`, `next`, `previous`) and the shared `ex` in the clone catch blocks.

I keep the structure as it is. I don't switch to a LINQ `FirstOrDefault` or to pattern matching, because either could quietly change the null-name or first-duplicate-wins behaviour. The existing comments stay accurate. A test should pin down four things: a string match, which duplicate wins, an int lookup, and the exception for an out-of-range int.